Loading a drawing saved before the LWPolyline fields were serialized leaves the lightweight polyline's entity list null. Any code that walks or adds to that list then fails on older files. Polylines read from legacy files should come back with a usable, empty entity list.

The deserialization constructor of ETLLWPolyLine reads etyList, plFlag, verticesCount and verticesInfo only when LORDERIAVersion.CurrentFileVersion is at or past FirstModifiedVersion. For older files the block is skipped, so every field keeps its default. The comment even says etyList and verticesInfo end up null. A null etyList is the risky one. It is an ArrayList that other code probably iterates or appends to without a null check, so a polyline from an old file breaks as soon as it is touched.

I'll add an else branch that gives etyList a fresh empty ArrayList, and update the comment to match. Guarding every caller would be the alternative, but I'd have to track all of them down, and fixing the state at load time is simpler. verticesInfo stays null, as before. Whether its users cope with that still needs a look. A test should deserialize with a file version below FirstModifiedVersion and assert that etyList is non-null and empty.